In the activity details screen, tapping the end date of an activity that has neither a start nor an end date crashes the app instead of opening the date picker. The end-date picker should open whenever the end date is tapped, even with no start date set. A day picked there should be accepted as the end date rather than failing. A UI test should cover this case.

When EndDate is empty, the fragment's end-date handling seeds the picker from CurrentViewModel.StartDate.Value. The comment there even says it assumes a start date exists. With both dates cleared, that .Value access throws, so no dialog appears. The date-set handler has the same assumption. It compares the picked day against StartDate.Value.Date so the end never lands before the start, and it would throw too once a start date is missing. I'll fall back to DateTime.Today when there is no start date. In the handler I'll guard the clamp with StartDate.HasValue so any day is taken without a start. I'm not making the end-date control unavailable until a start date is set, because users should be able to enter dates in either order.

The test opens "Service the freezer" from the calendar and waits for its start date to load. It then sets EndDate to null and StartDate to null, remembers AndroidSystem.TopDialog, and clicks the view with id endDateLayout. It asserts that a different top dialog is now showing, which proves the picker opened without throwing.